The Script Editor tab does almost nothing. Load, Save and Clear, Insert Separator, Commands, Continue, and the script log's Clear and Save buttons all do nothing when clicked. The Commands dialog always treats SW2, SW3 and SW4 as low range, whatever the device holds, so it can build the wrong voltage lines. The value converters that scripts depend on return zero or empty text. Users need to write, save and reload scripts, build lines with the dialog against the real device, and keep a run log, all matching the look and file handling of the rest of the tool.

Today the script members of Form1 are empty bodies. The button handlers, UpdateScriptLog, MyMarshaltoScriptLog and ScriptLog_DrawItem do nothing. SW2VRange, SW3VRange and SW4VRange always return false. Every volts, mode, config and OTP converter returns 0 or "". The run-state fields (SCRIPT_CONTINUE, LAST_TEST_RESULT, TEST_RESULT_BOOLEAN, TEST_RESULT_DOUBLE, STEP_DELAY, _fileName) are declared without values, so _fileName starts out null. ScriptCommand is the one piece that already carries data: it is the static string the Commands dialog hands back on OK.

The range properties need the most care. The Commands dialog reads them from a fresh Form1 of its own, not from the running form, so an instance field set on the live form would never reach it. I'm backing them with static fields, _SW2VRange, _SW3VRange and _SW4VRange, and filling them in ReadSWVRanges. That method reads bit 6 (0x40) of OTP registers 0xAC, 0xB0 and 0xB8 through Get_VR500_OTP at I2CAddress. I call it just before opening the dialog, not once at startup, so it picks up OTP changes made during the session. Initial values go on the run-state fields, and _fileName starts as "" because it appears in the header of a run.

For the rest I reuse what the form already has rather than writing parallel code. ScriptLog is drawn by passing its DrawItem to lbxLog_DrawItem, so both logs look the same. Saving the log goes through SaveLines. File choice goes through AskFile, which returns null when the user cancels, and the board config buttons switch to AskFile as well so every file dialog behaves alike. Load and save use File.ReadAllText and File.WriteAllText on tbxScript, and both set _fileName and lblScriptFileName together. Clear empties the script and blanks the name. The converters move into their own partial file of Form1 and call the tables the switcher panels already hold (VR500_SW1, VR500_SW2, VR500_SW3), so scripts and panels cannot disagree about a code. In that file Fsw2Byte, Phase2Byte and DVS2Byte return byte instead of int.

Logging has two paths. UpdateScriptLog adds the line, scrolls TopIndex to the last item and refreshes so the log shows progress during a long run. MyMarshaltoScriptLog Invokes UpdateScriptLog, so code running off the UI thread can log safely. Continue sets SCRIPT_CONTINUE to true, which ends a PAUSE, and hides btnScriptContinue again.

Text insertion from the separator button and from the Commands dialog goes through one helper, InsertInScript, which assigns tbxScript.SelectedText. It inserts at the caret and replaces any selection, rather than appending at the end. The separator is a constant comment line followed by Environment.NewLine. If the Commands dialog is cancelled, nothing is inserted. I dispose the dialog with using.

Tests should load the target board, open the Script Editor tab, type a script and run it. They should then check both the registers written and the log lines read back, for example that "SW1 Vout = 1.200 Volts" appears and that the log's second-to-last line is "Script Run Complete". A second test should drive the Commands dialog non-modally: call ReadSWVRanges, pick combo items, assert DialogResult.OK, then pass ScriptCommand to InsertInScript. That covers range-dependent lines end to end. Mode pairs should also be checked against what the switcher panels show.